The "unexpected" inventory pagination filter refers to an asset-selection status name that no longer matches how the status enum is now named. That filter must still return exactly the unexpected statuses, so unexpected-asset listings stay correct once the enum naming is aligned.

For the UnExpected criteria, the filter returns true when the status is greater than or equal to AssetSelectionStatus.UnexpectedAssetFoundAtGivenLocation. It relies on every unexpected status sitting at or after that member in the enum. The enum now treats FoundInWrongPlace (value 2) as the first of these. After it come AssignedToExternalPlacement and MovedFromDifferentHigherLevelLocation, plus a set of names the core uses for the same values. The old member name is probably going away, so the comparison has to point at FoundInWrongPlace and the comment has to say so.

I could compare against the new Unexpected alias. It has the same value, but I prefer the primary member name, and it keeps the comment about ordering accurate. Because the aliases only reuse existing values, the ordering comparison is unaffected. Other uses of the old name elsewhere still need a look.

A test should pin down that UnExpected matches FoundInWrongPlace, AssignedToExternalPlacement and MovedFromDifferentHigherLevelLocation, and does not match Found or NotFound.